The PO receipt form crashes or misbehaves when it loads a supplier's summary. Its helper object is never created, and it looks up toolbar buttons by names the toolbar does not have. It also connects using old globals instead of the current connection settings. The summary load should open the database the same way the rest of the application does and toggle the form's real Simpan and Hapus buttons.

Right now `FTampil1` calls `TM.F_con`, but `TM` is declared without `New`, so it is Nothing and the call fails. It also reaches for `TBarMgr.Tools("TBEdit")` and `"TBDelete"`. The other part of `FrmTTPO` now uses "Simpan", so those two keys probably don't exist on this toolbar and the lookup breaks. The connection is built from `gServer`/`gDatabase`/`gUser`/`gPassword`. The other forms being brought in line now pass `Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_` in that order, so I'll match that order rather than keep the old argument order. The end check reads `FLagInsertEdit`, so the form needs that field. I'll declare it as an Integer in this part. I still need to confirm no other part of the partial class declares it, or the declarations will clash.

For the buttons, I'll disable "Simpan" and "Hapus" at the start and re-enable "Simpan" only when rows load and `FLagInsertEdit` is 0. Tests should pin a few cases. An empty or failed query should leave both buttons off. A successful load with no entry in progress should turn Simpan on. A load while an entry is in progress should leave Simpan off. The form should also construct without a null reference.